The glossy highlight on each tile is drawn inside a block that saves and restores the Graphics state into a local named `st2`. The "2" suggests a first saved state that does not exist in that scope, which misleads readers. The name should be plain, with rendering unchanged.

The highlight block builds a vertical `LinearGradientBrush` that fades from translucent white to transparent. It saves the Graphics state into `st2`, intersects the clip with the tile's `path`, fills the top half of `tile`, and restores the state. The suffix makes it look like a second saved state paired with an earlier one. Within the block, though, it is the only saved state, so the name is misleading. Renaming it to `st` fits the usual pattern of saving and restoring with a single local. The Save, SetClip, FillRectangle and Restore calls, and their order, stay exactly as they are.

One edge case matters. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope. So before renaming I still need to check that nothing named `st` is already declared in the surrounding method around this using block. If something is, the original suffix was deliberate and I should choose another name. Nothing else needs to change. A test would only confirm that the file still compiles and that the tile highlight and gradient border render as before.